Computer players should raise before the flop when they are dealt a pocket pair. Nothing currently checks this, so a change to the dealer's betting code could make them passive with strong starting hands and go unnoticed.

The existing test deals a hand and checks two things: that every computer seat gets an action label (calls, folds, checks, raises, opens or is all-in), and that the player is offered Call. It never looks at which action a given hand leads to. The blind-refund logic in the dealer is being reworked alongside this, so I want a case that shows the decision logic still behaves. I'll add a second scenario to the same test rather than a new one. It reuses the Table helpers and needs System.Collections.Generic for the List of PlayCard.

I'll deal with Table.Deal(2) and edit Alice's pocket cards. I set the second card's rank to match the first and give the cards two different suits, clubs and diamonds. Two cards of the same rank and suit would not be a real hand and could confuse the evaluator. Editing the cards only works if GetPocketCards returns the live card objects rather than copies. I still need to check that. Then the player types Call and the session runs. The test should assert that the accumulated Output contains "Label: Alice raises". I use Output rather than the current screen because the label may already be gone by the time the run ends.